The level-complete panel script has misspelled identifiers that make it harder to read and search. The revive flag is spelled "rivive", the restart flag has a lowercase "clicked" that does not match its sibling, and the two ad-watchdog coroutines say "Struck" when they mean "stuck". Anyone grepping for "revive" or "Stuck" misses them. I'd like these names corrected so they are spelled right and consistent with the rest of the code, such as DataManager.isReviveButtonClicked. Behaviour must not change at all: the same flags, timings and restart fallbacks as today.

Right now PanelLevelComplete keeps two private booleans, riviveButtonClicked and restartButtonclicked. The countdown coroutine checks them and exits early when either is true. The panel's reset path clears them, and RestartClicked and ReviveClicked each set their own. It also has two private coroutines, CheckVideoStruck and CheckInterstitialStruck. Each waits 3 seconds and then checks DataManager.isVideoAdStartedPlaying or isInterstitialAdStartedPlaying to decide whether the ad really started. The logic is fine. The names are the problem: "rivive" is a typo, "Buttonclicked" breaks the camel case used next to it, and "Struck" should be "Stuck". The summary comment above the video check already describes the "hangs" case, so the method name disagrees with its own documentation.

I'll rename in place rather than restructure anything. These are all private members of one class, so C# scoping means every reference is inside this file. The two fields and two coroutines are referenced at their declarations, in the early-exit condition, in the reset block, in the two click handlers, and in the two StartCoroutine calls. Because the coroutines are started with method references, not string names, the compiler will catch any call site I miss. That is safer than StartCoroutine("...") overloads, which would silently break on a rename. I still need to check that nothing in the project, such as an animation event or SendMessage, refers to these names as strings. Being private makes that unlikely, but it's worth a quick search.

Unity serialization is the edge case to watch. Renaming a serialized field drops its value in scenes and prefabs. Both booleans are private and not marked with SerializeField, so Unity doesn't serialize them, and their values are set in code anyway. The public fields progressImage, gm and buttonContainer stay untouched, so inspector wiring is preserved. The counters numberOfTimesReviveTried and numberOfTimesRestartTried are already spelled correctly and stay as they are.

The same cleanup makes sense in Player. targetVelocityy and targetVelocityD become targetVelocityY and targetVelocityX, matching the axes they hold. WaitForFiveSeconds actually waits 0.5 seconds, so its name should say half a second. Those are local or private too, so the same reasoning applies.

There isn't much behaviour to test, since nothing functional changes. The useful checks are that the project compiles cleanly and that the panel still works. Clicking revive or restart should stop the countdown. An ad that never reports starting should still trigger gm.Restart after the 3-second check. A play-mode test that fakes AdManager and asserts the restart fallback fires would guard the renamed coroutines against future edits.